Printing the list of outsourced media (and the similar grdJKEB list) goes wrong once it needs more than one page: each following page starts again at the first row and does not continue where the last page stopped. Every row should be printed exactly once, with later pages carrying on in order.

Both print loops, over grdAus and over grdJKEB, always start at row 0 and run to RowCount - 1. Because the page-print handler runs again for each page, every page starts over at the first row. Page two then repeats what page one already showed and probably never reaches the rows that spilled over. The state object hDrInfo already carries iX, which other print paths probably use as the index of the next unprinted row. So I start both loops at hDrInfo.iX rather than adding a separate counter.

This only works if iX is reset to 0 before a print job starts. It must also be set to the current row when the page fills and more pages are requested. I still need to check that both of these happen for these two lists, not just for the other reports. The "Grid enthält auch Summenzeile" comment means the sum row must come out only on the last page. A test with 80 outsourced items should give exactly two pages, with "Titel 1 " on the first page only and "Titel 80" on the second.